When the store reports a price with a decimal comma, such as "2,99 €" for a1_activity, the promotion popup works out a wrong original ("was") price. The number stops at the comma, and the parse follows the device's own number culture. A device set to German misreads even a plain "$2.99". Players in comma-decimal markets therefore see a nonsensical struck-through price.

The original price should come out right from either form, keep the store's own decimal mark, and not depend on the device culture. The shop tests should also cover a player already drawn into group B getting that group's offer.

Today `PopUpPromoteActivityUI.GetOriPrice` finds the number in the price text by accepting only digits and dots. A comma decimal like "2,99" is therefore cut off at "2". The amount then goes through a plain `float.TryParse` and a plain `ToString("F2")`, and both follow the current culture. Under de-DE, "2.99" reads with the dot as a group separator, and the result prints with a comma no matter what the store sent. Both halves are wrong for a comma store and for a comma device.

My fix lets commas into the scanned number. I then decide the decimal mark from the text itself rather than from the culture. The last dot or comma is the decimal mark unless exactly three digits follow it, as in "1,299" or "1.299", where it groups thousands. From that I build an explicit `NumberFormatInfo` with the chosen decimal separator and the other character as the group separator. I use it both to parse and to format, so the output keeps the store's mark.

I could parse with `CultureInfo.InvariantCulture`, which the code might suggest, but that only fixes the device-culture half. A "2,99 €" would still parse wrongly, and the output could never show a comma. I don't want to guess from the currency symbol either. If parsing still fails, the existing path stays: num is 0 and "0.00" comes back with the prefix and the rest.

There are several edge cases. If the text has no mark at all, the dot format applies. A three-digit tail is treated as grouping, which is a guess but matches how store prices look. I have to check that the trailing text after the number, such as " €", survives unchanged. The rounding is easy to check by hand: 2.99 divided by 0.3 is about 9.967, which shows as 9,97 or 9.97.

For the tests, `ShopTests` has its own private `Server` helper that always writes empty extra levels. Other test classes now want an isolated server too, so I'm moving it into `TestGame` as a public `Server` that also takes an extraLevels argument. The existing shop tests then call it with "{}" for extra levels. In `TestGame`, `StartOn` also gains an optional log writer so a test can read what the game prints. The shop-config request and its error handling are changing alongside this, so a failed fetch probably now reaches the fallback path.

The promotion test should pin down a few things. It sends an inventory result through `UnityPlayer.UnitySendMessage` with "a1_activity!2,99 €#", reshows the popup, and expects CurrPriceText to read "2,99 €" and OriginalPriceText "9,97 €". It also switches `CultureInfo.CurrentCulture` to de-DE and asserts that `GetOriPrice("$2.99", 0.3f)` gives "$9.97", then restores the culture. A second server carries promotionUserType 1 and an activitiesA entry for a2_activity with 720 coins. It starts a fresh player whose "shopDevide" pref is already 1, taps the shop, and expects the promotion popup on top showing 720 coins. That confirms a saved group assignment picks the matching offer. Whether the game side needs its own fix for that still needs a look.